The single-record works order Get and the order-lines action take a company context from ZenraLin but never hand it back, while the collection Get does. Every call to these actions should release its context once the response completes, so contexts are not lost over time.

In both the single-record action and the lines action, I get __context from ZenraLin.GetCompanyContext and return 404 when it is null. After that nothing hands the context back. There is even a comment saying these actions register no OnCompleted release, unlike the collection Get. So each call here probably takes a context from a pool or cache and never gives it back. The fix is to do what the collection Get does: right after the null check, register base.Response.OnCompleted to call ZenraLin.ReturnCompanyContext(__context), and update the comment to match.

I register it after the null check, so the 404 path has nothing to return. Because the hook is in place before the authorization checks that follow the null check, it also covers the 401 results from those checks and the Ok-with-null outcome. A try/finally would not work: the context has to stay alive until the response is written. A test should check that the context is returned once per request on the success, 401, and not-found paths.